There is no test covering starting a cycle through the start wizard with the logger type selected. When a user picks that type, gives it an ID and a first day, the app should switch on the OneWire sensor. The new cycle should then be the one displayed, and the calendar chart should draw the logger's measuring line with its label. Without a test, a regression in this path can go unnoticed.

The existing tests in this class drive the UI through App.Do and answer dialogs with the Answer helper, as the neighbouring cycle-dialog test does. The wizard path for the logger type (cboType index 0) seems untested. That path is special because it also enables OneWire, persists RegOneWireEnabled, and starts a measurement that first asks through a message box. I'll write a test that fills in the wizard's type, ID "Logger" and first day 2025-01-20, and clicks cmdNext three times to finish. It cancels the follow-up message box so no measurement runs now.

The test should check three things. Globals.OneWireEnabled must be true. The third point of the Messlinien series must carry the label built from RM.Text.DiagHms plus 0.25 in the current culture's formatting. Globals.iZyklusDisplayed must equal the cycle index that Cycl finds for the first day. Enabling OneWire changes global state and the registry, so a finally block resets both. Otherwise later tests would see a sensor that is still enabled. Finding cmdNext with Controls.Find avoids depending on whether the button is exposed as a field.